The in-process UI tests of DBApp cover only part of what the program offers. Word output, construction export, the WTA 6-4 report, the About box and Help, the save question on closing, a switched-on licence check, and starting with a saved .eedb project all go untested. The fixture also leaks state between tests: the splash process, the help file and the program's files resolve against the test host's folder, and a hung or failed run can leave windows open. I want these paths covered, reliably and in German, so that regressions on Mono show up.

Today SetUp does everything at once. It empties the entity caches, clears a list of DBApplication statics by reflection, then sets `helpFile` on its own line, and sets the launcher's values with "de_DE" fixed. It gives DocXTemplate and aboutRTF as bare file names and starts a `sleep 600` process as the splash for every test. TearDown assumes that process exists and disposes it. This works for the tests that are here now. It gets in the way of the ones I want to add. A test that sets DBApplication.FVIDReport, HelpFile or checkLicense has to do it after the reset, and the bare file names resolve against Application.StartupPath. In process, that path is the test host's folder, not the folder where about.rtf and DocXTemplate.docx sit beside DBApp.exe.

So I split SetUp into a static ResetProgram and a LauncherSettings(localeId). I fold `helpFile` into the list of reset fields. The two program files become absolute paths under TestContext.CurrentContext.TestDirectory. Passing the locale in leaves room for other languages without copying the launcher block. I considered changing StartupPath itself, or copying the files next to the test host. Setting the path in the fixture is simpler and mirrors what the launcher does.

The splash moves into Run. Its process id goes into the `-splash:` argument, so starting it right before DBApplication.Start keeps a fresh one per run. Before that, I kill any leftover. TearDown then needs a null check, because a test can fail before Run starts one. The licence test depends on this: it waits on `splash.WaitForExit(10000)` to see that the program ends its splash screen after refusing. That test also sets licFileForLicenceProtector and moduleId, and clears them again in a finally block, since ResetProgram does not cover them. It also asserts that the main window never ran, that ELicense was set, and that its status is neither passed nor demo.

Hangs need firmer handling. Right now the watchdog fires once after 60 s and stops. If a second dialog pops up while the forms close, the run still hangs. I let it keep firing every 2 s until the program has ended. When the test body throws, I also clear projectModified, so the close does not stop at a save question nobody answers. WhenShown gets a `required` flag. Opening the written .docx with xdg-open may or may not raise a message box, and a missing box should not count as a failure. AnswerMessageBox now hands the check the title plus the text. That lets the closing test assert on "Programm schließen: Das aktuelle Projekt wurde geändert." I add a small trace to a log file in /tmp, to find out where a run stalls.

The new tests pin down the following. The Word output file opens with OpenXml and holds the name, "U-Wert" and every layer material. An exported .eecon reads back with the same layers and the same U-value to 1e-9. With FVIDReport on, Drucken shows the WTA 6-4 sections on at least three pages and not the construction report. Without a help file the help item is a plain About button. With one, it is a split button whose default item is program help, and the topic is "databasewindow.htm". Closing asks to save: Cancel keeps the window, and Yes saves a file that reloads with construction 201. Starting with an .eedb opens the energy-saving view with that project unmodified.

Other code has to move with these tests. The About check wants "ZENTEFEN DBApp" plus the version, so InitSettings hands the application name and version to the framework. The material grid probably re-reads its rows when Mono drops the empty new row, so OnUserDeletedRow should only re-read when the row count really changed. Report filler cells probably need an explicit font.